In the Bing image finder, the cached search results for a query live in a local variable called `array`. It is not an array. It holds an ImageFinderResults entry from the search cache. The misleading name makes the paging and caching logic harder to follow. The code should use a descriptive name and behave exactly as it does now.

In the Bing image finder, a local declared as ImageFinderResults but named `array` is used twice. It is first read from searchCache to work out the paging offset from the number of images already cached. Later it is read again so the cached entry's TotalResultsCount and Offset can be updated and the new page's images concatenated onto it. The name suggests a collection type and hides the fact that this is the cached result object for the search string. I'll rename it to `cachedResults`. The same tidy-up is fixing the misspelled PublishPathChangedNotfication in the model classes and their callers, and other vague locals like `stoof` and `test`.

The rename is purely local. There is no field or public member to keep in step, so every use inside this method has to change together, otherwise the code won't compile. Behaviour must stay identical: the offset still equals the cached image count, and the cache still grows page by page while the caller gets only the current page. No new test is needed. Any existing paging or cache tests should pass unchanged.